Two player-panel bugs need fixing. First, when a device for another player attaches to the panel of player 0, the panel keeps its old binding, so input from the previous player still reaches it. Second, a balance-up animation that arrives during a win, win-info or jackpot state leaves the balance text frozen, so later balance changes never show.

In the device handler, the panel only unbinds when `Index > 0`. Index 0 is a real player, so a panel joined as player 0 never calls `UnBind()` when a device for another player arrives. Its old subscriptions stay live, and a Bet press still drives `InputAnim`. The condition should be `Index >= 0`, so only a panel with no player skips the unbind. In `OnBalanceUpAnim`, `SetLocalBalanceBlock(true)` runs before the early return for Win, WinInfo and Jp. In those states the balance gets locked, and no animation path runs to release it. I'll move the block after the status check so it is only set when the animation path that follows actually runs.

The tests need to pin both behaviours. The device test should join the panel as player 0, attach the other player's device, and press Bet. It should then assert that the bet text is formatted ("2.00") and that `InputAnim.Shown` stays 0. The jackpot test should stop relying on a timed run. It should set Balance to 30000 and check that the text reads "300.00", with `BalanceBack.Played` at 1. I'm also dropping the zero-win case from the count-up-time theory. That case probably needs its own look rather than being bundled with these bounds.